The download test only checks that the fetched Sample.ques begins with "Sample update file". A truncated, padded or wrongly encoded download could still pass. The test should prove the downloaded file matches, byte for byte, the version-5 file the test server serves.

Right now FindFilesDownloadsTheNewerFileAndRecordsItsVersion reads PathProgFiles\Sample.ques as text and only asserts that it starts with a fixed phrase. That catches a wholly wrong file but not a partial transfer, extra trailing bytes, or line-ending and encoding changes made along the way. The version check, that FileGetVersionFromSettings returns 5, is sound and I keep it.

I'll compare bytes against the file that is actually served, Sample.ques.5 in the servers data folder. I won't paste its contents into the test, because then there would be a second copy that can drift from the real one. I'll locate that folder once, in a shared path built from AppDomain.CurrentDomain.BaseDirectory by going up four levels into servers\data. This depends on the build output layout, so if the output depth changes the path breaks and the test fails at the read. Reading both files with ReadAllBytes keeps encoding out of the comparison.